The PDF test for encrypted files only checks that opening a protected document fails "somehow": any exception is accepted, both when no password is given and when a wrong one is. That lets unrelated crashes pass as success. The test should pin down the specific failure the plugin reports for each case, so a regression in how password errors surface gets caught.

Today the test encrypts a.pdf with an open password, then asserts that create_session with PDFDOCUMENTFROM="existing_file" throws when PASSWORD is missing and when it is wrong. It uses Assert.ThrowsAny<Exception>, so a null reference or a file-not-found would satisfy it just as well. The follow-up checks, that the file still has one page under "open" and decrypts back to a readable one-page file, stay as they are. I want each failure path to say exactly what it produces. With no password, the plugin probably turns the failed open into its own ActivityException, and I believe the code is PDFError.SessionNotValid. I'll assert the type with Assert.Throws, which requires an exact type match, and then check ex.Code. With a wrong password, the library error seems to propagate unwrapped, so I'll expect Aspose.Pdf.InvalidPasswordException directly.

I could wrap the wrong-password case too and expect an ActivityException, but that would mean changing plugin behaviour, and this test is meant to pin down what happens now, not redesign the error handling. I still need to check that the no-password path really wraps and that the code is SessionNotValid rather than something more general. If the wrong-password path also wraps, the second assertion needs to become an ActivityException check with its own code.